Sharing a result to Twitter or Facebook from the result scene breaks whenever the share message holds a line break or a quote. A level-up or badge line makes the message multi-line, and a song title may contain a quote. The message is pasted raw into the JSON handed to the posting plugin, so the JSON is malformed and the post is never reported as successful. Sharing should succeed no matter what the message contains, and a test should cover the level-up case on both networks.

In ResultScene_EventReceiver, POPUP_DidTwitter builds its JSON by concatenating _sPopupMessage between quotes. POPUP_DidFaceBook builds its "name" field the same way. Its caption also carries a literal newline inside a JSON string. A message that gains a leading level-up line, or a title containing a quote, therefore produces invalid JSON. I escape backslash first, then the double quote, newline and carriage return, in both places, and I write the caption's break as an escaped \n. A shared helper would be tidier, but the two call sites are small and inline Replace chains keep the change local. Backslash has to come first, or the later escapes get doubled.

For the test I reuse ARatioBelowTheLowestGradeBandIsThatDifficultysF. StartSong gets an optional Action<MemberState> that runs after GameRun.Returning, so existing callers keep their setup. Here it sets Exp to 100, which should level the player up at level 2, so the shared message starts with a line of its own. That also means an extra popup appears on the result scene, so one more Button_First click is needed before ButtonTwitter becomes reachable.

The test should check that the Grade_F sprite is shown and that "(Grade F)" still appears in the message. It should then check that Twitter reports "트위터 공유성공" and that, after reopening, Facebook reports "페이스북 공유성공". Those success popups probably depend on the test server parsing the JSON, which is what actually pins the escaping down. Whether that server validates both payloads still needs a look.